The permission check reads the current project member several times: once for the null check, once for the cache key, and once inside the cache loader. If that value changes or turns null between those reads, the check can throw or load permissions for a different member than the key names. It should use one consistent member.

Today the method tests `CurrentPMember` against null, then reads it again to build the cache key `ProjectMemberPermissions_{0}_{1}`. It reads it once more inside the lambda passed to `CacheManager.Get`, and that lambda runs only on a cache miss, probably later than the check. `CurrentPMember` is a property and probably resolves against request or session state, so nothing guarantees that each read returns the same object. A null on a later read gives a NullReferenceException despite the guard. A different member gives a key and a loaded list that disagree, and the cache then keeps that mismatch until the entry is replaced.

I read the property once into a local `EntityPMember pmember`, guard on it, and use it for both the key and the loader. The closure then captures a stable value. I leave `CurrentProjectId` as it is here; whether it needs the same treatment still needs a look. A test should stub `CurrentPMember` to return a member on the first read and null or another member afterward. It should check that the method does not throw, and that the cache key and the loader both receive the same `PMemberId`.